The server console's "przez podsieć/zakres" mark is computed by a coverage check that lives in the console's Server class, apart from the allow-list normalisation it depends on. The coverage rule belongs with the allow list, so it can be reused and tested alongside the other allow-list rules.

Today Server.Covers normalises the entry with AllowList.Normalize. It then parses the address with IPAddress.TryParse and a check for InterNetwork, and compares bits through its own Bits helper. The CIDR mask there is built as a shifted ulong cast to uint, which gives the same mask AllowList builds inline when normalising a prefix. I move Covers into AllowList. There it can reuse the class's own TryParse to uint and share one Mask(prefix) helper with Normalize. Mask returns 0 for prefix 0, so a /0 entry covers every address. The parse failures that IPAddress.Parse would throw now simply return false. LocalSubnet still checks every IPv4 unicast address on the machine against its interface mask.

ConsoleForm has to call AllowList.Covers instead. Server loses the method, the Bits helper and the now-unused using of AiWorker.Core.Network. The CIDR branch can compare the masked address to the network part directly, because Normalize has already cleared the host bits. The Covers assertions leave ServerTests for AllowListTests. They pin a /24 hit, a range hit, and misses for an outside address against both kinds of entry.